Code written against the older print-form API does not compile against our Document wrapper. Those callers build documents with named arguments (documentTitle, pageHeight, pageWidth, pageOrientation). They also turn off automatic page breaks by writing SetAutoPageBreak(PageBreakMode.WarnAndTruncTextOnOverflow) instead of passing a bare number. Today the constructor uses different parameter names and SetAutoPageBreak only takes an int, so every such form has to be edited by hand before it builds.

Document should accept those argument names and that named break mode. The behaviour should stay the same, so the forms can be moved over unchanged.

The Document constructor takes docName, height, width, orientation and coordinateMode. It opens the engine document with the name as its title, sets the page height, width and orientation, and fixes the charset. It also makes the name plus ".pdf" the default save name. The coordinateMode argument is not stored, as the doc comment already says. SetAutoPageBreak(int mode) passes the number straight to SetAutoBreak. Neither part fails at runtime. The problem is only at compile time: the print forms we are porting use different parameter names and a named break mode.

C# binds named arguments to parameter names, so the constructor's parameters have to be renamed to documentTitle, pageHeight, pageWidth and pageOrientation. I could add a second constructor instead, but it would differ only in names. Two signatures with the same parameter types cannot coexist, so renaming is the only route. Calls that pass arguments by position are unaffected. Any existing caller that used the old names (docName:, height:) breaks, so those probably need a search across the solution. Each use inside the body moves to the new name, and the save name keeps being built from the title.

For the break mode, I add a PageBreakMode enum and a one-line SetAutoPageBreak(PageBreakMode) overload that casts to int and delegates. The int overload stays, so numeric callers keep working. The enum defines only WarnAndTruncTextOnOverflow = 1 for now. An unnamed value cast into the enum still passes straight through to the engine. A literal 0 argument still picks the int overload, because the identity conversion beats the enum conversion. Alongside this, CoordinateMode gains alias names such as mm and Point that map onto the existing values. A small example program exercises the constructor with those names.

A test should construct a Document using all four named arguments and check that the page height, width and orientation reach the engine. It should also check that the save name is the title plus ".pdf". Another test should call SetAutoPageBreak(PageBreakMode.WarnAndTruncTextOnOverflow) and confirm that SetAutoBreak receives 1, just as SetAutoPageBreak(1) does.